When the app runs without a connection to the server, the security page data for the signed-in user and selected company fails to load. Whatever depends on it breaks, even though the stored herd is still shown offline. The last security data loaded from the server should be kept and used whenever the server can't be reached, so the app keeps working offline the way the herd does. While online it should still use fresh data.

Right now CreateSecurityPageAsync gets an API instance from IBradaRioApiServiceFactory, calls GetSecurity, fills in ApiURL from IApiBaseUrlService when both are present, and returns the page. Nothing is persisted. Any failure to reach the server propagates out as an exception. Offline, that exception probably reaches callers such as the content-page navigation, and the user gets stuck even though the herd itself comes from local storage.

I'll store the page the same way the herd is kept: in the local SQLite database, in the iqSecurity table. That table is the one log-out and company changes empty, so a stale page from another user or company shouldn't survive, though that clearing logic still needs a look. A single row with a fixed key holds the SecurityPageModel serialized as JSON. I won't map every field to columns, because the page model is a nested API shape, and one JSON blob keeps the cache in step with whatever the API returns. On success I call InsertOrReplace, but only when the page is non-null. I call CreateTable first so the table exists on first use.

The fallback is an exception filter that only matches when a stored row is found. If nothing is stored, the original exception still propagates instead of returning null, so a first run offline fails as it did before. The stored copy keeps the ApiURL it had when it was saved. A test should restart the app with the server gone and check that the app still comes up and navigates, for example by opening a cow from the stored herd.